The constants for the Arc Wielder's shock tip particles (the sparks where the beam ends on a surface and the burst on a victim) sit under a vague name, `Channel`. Callers like the arc tracker read as if they pass some routing channel. The name should say what these values are, so call sites explain themselves.

The shock helper holds the two particle IDs, `ArcTerminal` and `ArcImpact`, in a nested static class named `Channel`. Its doc comment already calls them tip particles. In `JakArcTracker`, the terminal sparks loop calls `JakShock.ProbeReplace` with `JakShock.Channel.ArcTerminal`. The cosmetic hit path, which fires when `IntRange(random, 0, 10) < 2`, calls `JakShock.Probe` with `JakShock.Channel.ArcImpact`. A reader sees "Channel" and could easily take it for a network channel or an audio bus.

I'm renaming the nested class to `TipParticle` so the name matches its summary. The constant names and values stay as they are. I could have moved the constants to the top level of `JakShock`, but that would lose the grouping the summary describes. Every reference has to switch, which includes these two call sites. I still need to search the project for any other `JakShock.Channel` uses. Since this is a pure rename, the behaviour should not change at all. A test only needs to confirm the build compiles and that the same particle IDs reach `Probe` and `ProbeReplace`.